When the server reports a new client version, nothing checks that the splash screen shows an update prompt the player can act on. The splash should appear with a dialog whose button reads "OK". Tapping it should open the store link the server sent, and the dialog should stay up so the outdated client can't be played on.

The main scene tests cover server messages such as star grants. They do not cover MESSAGE_TYPE_NEW_CLIENT, whose payload carries an "fR" reason of "ncA" and an "aU" store URL. I want a test that queues that message through ServerMessagesControl, parses it, and runs a frame. It then takes the "Splash_Dialog" popup from HUDManager. The checks are that SplashScreen is shown, that the popup is shown, and that its button label reads "OK". After tapping the "OK" child, Host.openedUrls should hold exactly the sent URL, the popup should still be shown, and no exceptions should have been raised.

For the tap to land, the test scene has to build a Splash_Dialog alongside OK_Dialog and Warning. Its OK button needs to sit on the "SplashScreen" touch layer, because the splash probably covers the HUD layer. The label should be its own TextMesh under the button. The dialog staying open is the key assertion: a forced update must not dismiss itself the way an ordinary OK dialog would.